As more types move into the user model namespaces, the plain name DataType in this source-type lookup no longer reliably means the Om data type, so the file risks not compiling or binding to the wrong type. The lookup should keep mapping trace data types exactly as it does now.

This lambda switches on Info.Data and turns a trace's data type into a SourceDataType. FreqResponseDb gives FreqResponseAmplitude, FreqResponseDeg and FreqResponseRadians give FreqResponsePhase, Harmonics gives Harmonic, and anything else throws ArgumentOutOfRangeException. The case labels use the bare name DataType. With the wider reshuffle, more types now live in DalleVex.FenmeVio.UserModel and using directives elsewhere are changing. Probably another DataType is now in scope here, which makes the bare name ambiguous or binds it to the wrong enum. I still need to check what Info.Data is declared as, to be sure it really is DalleVex.Om.DataType.

I could add a using alias or rename the other type. Instead I'll fully qualify the four case labels as DalleVex.Om.DataType. That fix stays in this spot and leaves other files and the namespace layout alone. The mapping and the throwing default stay the same. It's worth searching the project for other bare DataType uses that could hit the same clash. A test should check that each of the four values maps as before and that any other value still throws.